The test fixtures look for schema and config files under a "015_RensaTor" directory at the repository root. The project directory is now plain "RensaTor", so these lookups fail and test setup breaks. Every test helper should find its support files at the current location.

Right now this setup code walks up from the test binary's directory to find the repository root. It then copies cyplugins.xsd from "015_RensaTor/dtd" into the install's dtd folder. After that it symlinks the binary directory as the install's bin using ln. The project folder is now "RensaTor" with no numeric prefix, so File.Copy throws because the source path no longer exists. Setup fails before any test runs.

The fix is to point the relative path at "RensaTor/dtd/cyplugins.xsd". The same hardcoded prefix sits in several sibling fixtures, some of which also copy rensator_device_filter.xml, rensatordevicefilter.xsd or read rensator.plugins. They all need the same edit, or some suites will still break. A shared constant for the project folder would be tidier. But each fixture repeats its own literal today, and a plain rename keeps the change small. Beyond the fixtures that read these files, other files still need a look for leftover "015_RensaTor" references. A good check is that each fixture's setup finishes and leaves cyplugins.xsd in the install tree.